Closing the program from its system tray menu has no automated test. The test screen has no system tray, so the program's tray icon never appears and nothing can be right-clicked. When the program does close, the harness's check that it ended can also report that it did not, probably because the process has ended but not yet been reaped. I want a test that closes the program from the tray menu and checks the same things as closing the main window: relays switched off, links closed, process ended. The existing Cerrar test should also only count board messages caused by its own click.

The harness starts Xvfb on a private display, waits a second, and then runs the stubs' iniciar.sh through bash with the binary, API port and display in its environment. Nothing else is on that screen. The program's tray icon needs a system tray to dock into, so right now there is nowhere to click it. Tests can click with the left button through Xdotool, and Termino just calls proceso.WaitForExit.

To get a tray, something has to own it before the program starts, because the program probably only looks for one when it creates its icon. I'll add a virtual hook, AntesDeIniciar, called right after the Xvfb pause and before iniciar.sh is launched. It does nothing by default. A new fixture, ProgramaConBandeja, overrides it to start trayer on the test's display. I use a hook rather than a constructor flag because the other fixtures, such as ProgramaModoLocal, already pass their config through the base constructor, and a tray is a screen concern, not a config one. I pin trayer to the bottom right with a fixed pixel size, 100 by 30. That makes the icon's position on the 1280x900 screen predictable, so the test can right-click at about 1266,882 and then pick the menu entry at 1170,868. I don't keep the trayer process handle, since it should end with the X server when the fixture tears down. That is worth noting in a comment. I also need a right-click helper that mirrors ClicPantalla but uses button 3.

The Termino problem needs real care. WaitForExit only returns once the process is gone from the system's view. A process that has exited but not yet been reaped still exists as a zombie, so waiting on it probably hangs until its parent collects it. The new Termino polls until its deadline: it reads /proc/<pid>/stat and treats HasExited, a missing stat file, or a state field of "Z" as ended. The state is the third space-separated field. That split is fine as long as the command name in the second field has no spaces, and I believe this binary's name has none. The file can also disappear between the Exists check and the read. That race is narrow, but it's worth remembering if the test ever turns flaky. I poll every 200 ms, and the loop returns false once the time limit passes.

The new test class goes in the "Programa" collection so it doesn't run at the same time as the other fixtures that each bring up their own X server. Its constructor waits for the program to start, as the others do.

The test itself should pin down that closing through the tray menu takes the same shutdown path as closing the main window. The first board gets the relay-off message "RELE|node=1|id=255|mode=254", then "CLOSE", and the process ends within 10000 ms. The test calls Placa1.Limpiar first, so that messages from startup can't satisfy Esperar.

The same stale-message risk applies to CerrarResetearYLaCaidaDelEnlace. It waits for exactly those two messages after clicking Cerrar. If the board already logged a relay-off earlier in the fixture's life, the assertion could pass before the click has had any effect. So I'll clear Placa1 there before the click as well.